When a player is logged out and asks for their Facebook permissions, score, friends' leaderboard or achievements, the login runs but the requested data never loads. They have to ask again. Each request should log in and then deliver what was asked for.

Each logged-out loader in FbUtil sets its own auto-load flag. GetPermissions and GetScore then call Login with that same flag passed as false. Login stores the arguments back into the fields, so the flag is cleared before the login callback can act on it. The leaderboard and probably the achievements loader follow the same pattern. A second path also drops the request. If Login runs before init, it starts Initialize and returns, and OnInitComplete logs in only when FB.IsLoggedIn is already true. I want each loader to pass true for its own flag, and a login requested before init to be remembered and run once init completes.

The test loops over the four loaders by name using reflection, so one case covers all four. For each one it logs out and builds a fresh Controller and FbUtil, which may well be uninitialized. It then invokes the loader, runs one frame, and asserts that the controller received some result. Without these fixes, every loader should leave all four fields null.